Two problems with the fight camera. When the camera has no audio source, one gets added, but the controller still reports no background audio source, so background music has nothing to play through. Also, when the camera is told to turn to a negative angle such as -10 on x, it swings the long way round instead of crossing 0 to 350. Both should work as expected.

In the setup code, when `GetComponentInChildren<AudioSource>()` finds nothing, an `AudioSource` is added to the "Camera" child, but the result is thrown away. So `backgroundAudioSource` stays null, and `GetBackgroundAS()` probably returns null even though a component now exists. The fix is to assign the `AddComponent` result to the field. A test should destroy the camera's audio source, add a fresh `CameraCtrl`, and check that `GetBackgroundAS()` returns the same component that now sits on the camera.

The follow update lerps `eulerAngles` as a plain `Vector3`. Unity reports euler angles in 0–360, so moving from 30 toward -10 on x just runs the numbers, and the stored 350 and the -10 target are far apart numerically, making the path longer than it should be. I'll convert both ends with `Quaternion.Euler` and use `Quaternion.Lerp`, then write `rotation` instead. This takes the shortest arc and keeps the same `Time.deltaTime * camera_speed` factor as the position lerp. A test should set -10 and, after enough frames, expect x to settle near 350.